When a readiness wait for the workflow table, or for a progress view, times out or is cancelled, the caller gets its exception, but the polling against Snowflake keeps running in the background with no bound. That wastes queries and connections and can outlive the operation. A separate problem: looking up a workflow's ID and status by name can pick up an arbitrary row when several workflows share the name. The lookup should return the most recent one.

Right now WaitForWorkflowTableToBeReady hands the caller's token straight to WaitForResourceToBeReady and then wraps the result in WaitAsync with the readiness timeout. WaitAsync only stops the caller from waiting. It does nothing to the task it wraps. After a TimeoutException the polling loop keeps probing until the resource shows up or the caller's token fires, and with no token that may be never. The two WaitForProgressViewToBeReady methods have the same shape, one built on WaitForResourceToBeReady and one on WaitForResourceInSchema, with an eight-minute cap. I'll fix all three the same way.

The fix is to give the polling loop its own CancellationTokenSource, linked to the caller's token, and cancel it in a finally once the awaited WaitAsync finishes for any reason. That covers readiness, timeout and caller cancellation. WaitAsync itself still observes the caller's token, so cancellation still surfaces as before. I considered passing a timeout-bearing token into the loop and dropping WaitAsync, but that changes the exception from TimeoutException to OperationCanceledException, which callers may rely on. The methods have to become async so the finally runs after the wait and not at return. Cancelling after a successful finish is harmless. The executor task is still passed along without await, and that stays as it is.

The lookup by name in the other method currently runs SELECT ID, STATUS with only WHERE NAME = ?. I'll add ORDER BY ID DESC LIMIT 1 so the result is deterministic, on the probable assumption that a higher ID means a newer workflow. Tests should cover two things. After the timeout fires, the token passed to the polling method must be cancelled. With duplicate names, the highest ID must be returned.